In the Virtual touch-control script, the coroutine started when a touch ends is named `X`, which says nothing about what it does. Give it a descriptive Polish name that matches the rest of the codebase, so the touch-handling code is easier to read. Behaviour must not change.

When a touch reaches TouchPhase.Ended, Virtual checks `istnieje && skrypt.x > 0 && skrypt.x != i` and then starts a coroutine called `X`. That coroutine waits for WaitForEndOfFrame and bails out if `skrypt` has been destroyed in the meantime. The single-letter name is the problem here, and it sits awkwardly next to `skrypt.x`, which is a field. I'm renaming it to `PrzesuniecieDotyku`, in Polish like the other identifiers. Meaningless names like `kelvin`, `kulfo` and `iii` are being cleaned up across the project in the same way.

The method is `public virtual`, so I still need to check the project for subclasses that override `X` and for any other caller. Those need the new name too, or an override would fail to compile. Because StartCoroutine is passed the enumerator directly, there is probably no string-based lookup to fix. Nothing needs a new test. What matters is that the touch-end path still starts the same coroutine and that it still exits early when the wheel is gone.